Listing inside the archive gives wrong results. A folder query for something like "assets/bin" also picks up entries from sibling folders that only share the name prefix, such as "assets/bin2/...". The directory search never returns the matching subdirectories under the folder. Reading Assembly-CSharp.dll always runs the decryption step, which garbles packages that are not encrypted and fails when the entry is missing. File and directory queries should only return real children of the requested folder. Directory search should report every matching subdirectory. The assembly should be decrypted only when the package is actually encrypted.

All three listing loops filter entries with a case-insensitive StartsWith(shortPath). That is only a string prefix test, so a folder "a/b" also accepts "a/bc/file". The fix is to require that the character right after the prefix is '/'. An exact match is still allowed, and the later "item itself" checks already skip it. In the file search, the folder may be given with or without a trailing slash. When it ends in '/', the boundary is already part of the prefix, so I skip the extra check in that case. The other two loops use the same test without that allowance. They probably get shortPath without a trailing slash, but I still need to look at the callers.

The directory search is plainly broken. It takes Path.GetFileName(shortPath), the requested folder itself, and never looks at the item. At best it adds the folder's parent once, and only when the folder's own name matches. The archive only stores file entries, so directories have to come from item paths. For each item under the folder, I walk up from Path.GetDirectoryName(item). For each level whose path is still longer than shortPath, I test its last segment against the pattern and add ShortPathToJarPath of it once. This covers nested directories at any depth and leaves out the base folder. Path.GetDirectoryName may give back platform separators, so I need to check that ShortPathToJarPath and the length comparison still work with that output.

In the assembly loader, BSPatch.Decrypt runs on every buffer. For a package without encryption that corrupts valid bytes. If the entry is absent and UnzipToDataImpl gives null, data.Length throws. I will guard the call on hasEncrypt and a non-null buffer, and otherwise return the data as read.

Tests should cover several cases. A sibling folder sharing a prefix must be excluded from file, subfolder and directory queries. Both "a/b" and "a/b/" should work for the file search. Directory search should return nested matching directories exactly once and never the queried folder. The assembly bytes must come back unchanged when hasEncrypt is false, and a missing entry must not throw there.